CaConnector should be constructible from an HttpClient, a logger factory, a client name and its three caches: the request-id cache, the certificate cache and the provider-certificate cache. Callers without caching or logging should be able to pass null for any of these and still get a working connector. Today the provider-certificate lookup dereferences its cache unconditionally. Every call to the CA should also say explicitly whether its request is signed, so that no request silently falls back to a default. getprovcert and testcon go out unsigned, and the rest are signed.

Today the provider-certificate path in CaConnector calls `_getProvCertCache.TryGetFromCacheAsync(ServerUrl)` and, after a miss, `AddToCacheAsync`, with no guard. A connector built without that cache would throw a NullReferenceException on the first lookup. The other two caches are handed to the base class and used through `_getReqIdCache` and `_getCertCache`, which probably carry the same risk. I want a public constructor that takes HttpClient, ILoggerFactory, clientName and the three caches, and that makes nulls harmless.

For the logger, I fall back to `NullLoggerFactory.Instance` when the factory is null. I create an `ILogger<CaConnector>` and pass it to the base, then cast the stored `_logger` back into `_log`. That cast holds as long as the base keeps the instance it was given, which it probably does. The other connectors (Dorravia, RaInfo, Storage, Idp) get the same logger fallback, and all but Idp also cast the stored `_logger` back into `_log`.

For the request-id and certificate caches, I substitute shared null-object instances. `NullGetReqIdCache.Shared` returns null on every lookup and does nothing on add or clear. I expect `NullGetCertCache.Shared` to behave the same way, but that still needs a look. With these in place, the existing code in getcert and getreqid runs unchanged. The `GetReqIdCache` and `GetCertCache` properties then return these objects rather than null. For the provider-certificate cache I keep the null and guard the two call sites instead. A null lookup falls into the existing `IsNullOrWhiteSpace` branch, so the connector downloads the certificate online each time and skips the add. A null object would give the same behaviour, but keeping the real value means the `GetProvCertCache` property honestly reports that no cache is configured. The documentation comment states plainly that a null provider cache downloads anew each time.

The second part concerns the send calls. Most CA calls pass `checkSumCheck: true`, while getprovcert and testcon omit the argument and rely on a default. The comments describe this as "without the checksumCheck flag", which hides what the flag actually controls: whether the request is signed. The Dorraviia, Idp and base connector sends are also gaining an explicit boolean, so the base send methods probably now require this argument. I pass `true` positionally for cancelreq, getcert, getreqid, getsavereq, revokecert and getusercerts. I pass `false` for getprovcert and testcon, and reword their comments to say the request is sent unsigned. That keeps the present behaviour while making it visible at each call site.

Edge cases to keep in mind. If the online download throws, nothing is cached, as before. A whitespace answer from a real cache still counts as a miss. An empty online answer is still handed to the cache's add when a cache exists; I am not changing that. The final-state removal in getcert goes through `_getCertCache`, which is never null now, so it needs no extra guard.

Tests should pin down several things. A connector built with every argument null can be constructed and can log without throwing. Two provider-certificate calls with a null cache produce two online downloads, and a real cache is still consulted and filled. getcert and getreqid run against the null caches without errors. The signing flag is true for the six signed subtypes and false for getprovcert and testcon.